The integration tests repeat the same boilerplate for posting to an API endpoint and reading the JSON result. Some classes define their own private post helpers, and others inline the full PostAsync-then-Json call with a null body. This makes the assertions long and inconsistent. I want one shared way to post, with or without a body, used across all the test classes.

Right now the ad-management tests post to endpoints like DeleteAdImage and DeleteAd by awaiting client.PostAsync(url, null) and passing the response to SiteFactory.Json. The seller panel and new-car admin tests do the same with their query-string endpoints. PaymentTests and CartTests each define a private static Post. One takes an optional body and picks between PostAsync with null and PostAsJsonAsync. The other always sends JSON. These helpers are near-duplicates with slightly different signatures. It makes sense to lift the PaymentTests variant, with its optional body, onto SiteFactory as a static Post, since SiteFactory already hosts Json and every test class can reach it. Then each call site can simply become SiteFactory.Post(client, url) or SiteFactory.Post(client, url, body).

The edge case to keep is the null body. When no body is given, the request has to go out with empty content, as PostAsync(url, null) does today, not as a JSON "null". These endpoints take their arguments from the query string, so the behaviour must stay identical. Here that means the wrong user still fails on DeleteAdImage and DeleteAd, the owner succeeds, and the files and rows are gone afterwards. The existing assertions already cover this, so they act as the test. The explicit PostAsJsonAsync calls that other tests still make, such as ChangePrice, can stay as they are.